The KDService disconnect test still uses a hard-coded "standin" device id. The device it should exercise is the one discovery found in the shared test workspace. Run against that device, the test would leave it marked "Not Connected", and every later test in the run that uses the workspace would break. It should test the discovered device and leave it connected when it finishes.

The test starts the KDServiceTests program in a separate domain on the workspace. It checks that "standin" reports "Ready", then pushes "FALSE" for that id to the KDServiceClient endpoint. It polls Status up to 100 times, 100 ms apart, until the status reads "Not Connected", and asserts that. The "standin" id has no tie to the device that discovery and polling recorded, so the test doesn't catch it when that path breaks. The DiscoveredDevice fixture exists for this and exposes DeviceId. I'll read the id from there.

Using the real device has a side effect. The workspace is shared across the run, and this test disconnects its device. Recreating the workspace per test would cost the discovery and polling setup, so the test restores the state itself instead. After the "Not Connected" assert, it pushes "TRUE" for the same id, polls with the same bounds until the status is "Ready", and asserts that before program.Stop(). If the restore fails, the final assert names this test rather than some later test that trips over the disconnected device. One gap remains: an exception before the reconnect still leaves the device disconnected, so later tests may fail too. I'll also add the shared-workspace rule to the DiscoveredDevice summary, so other tests that change the record or connection reset it.